The booking circle is compared against the bare literals 0 (cash) and 1 (bank) in the payment-date validation and in several other places. A reader cannot tell what the numbers mean, and a mismatch slips in easily. Every such comparison and assignment should read as cash or bank by name. Behaviour must not change.

The bezahlt-date validation branches on `bkkey`. When no date is given, 1 is accepted and 0 fails with "Ein Bezahlt-Datum muss angegeben werden.". When `bezahlung.IsNew`, 0 is limited to `DateTime.Today`. Apart from the `Bar` property names and the "Barzahlungen" error text, the only thing tying 0 to cash is scattered comments. The same literals show up in the default `Buchungskreis = 1`, in the `Bar` properties, and in `SetValue<Buchungskreis>(0)` and `pInitializeEinnahme`. I'm replacing all of them with `(int)Zahlart.Bar` and `(int)Zahlart.Bank`. I use the enum instead of loose int constants because it names the two payment kinds as one type. The casts keep the stored int and nullable `Buchungskreis` exactly as they are.

The enum must define Bar = 0 and Bank = 1, otherwise the semantics silently shift. I still need to check for other raw-literal uses elsewhere. A null circle still counts as not cash. A test should pin the three validation outcomes for 0, 1 and null dates, plus the today-only rule for new cash payments.